When a host is provisioned, the application pool is picked from every pool that still has room, whatever server it belongs to. A host placed on one web server can end up assigned to a pool that lives on a different server. The pool chosen for a new host must belong to the same server the host is being put on.

Both places that choose an application pool call IAppPool.List with the filter "P1900_3_69>P1900_3_71 AND P1900_3_70=false", ordered by "P1900_3_71 ASC". They take the first row and pass its P1900_3_49 along as a parameter. Nothing in that filter ties the pool to a server. In the tests, the host's server comes from changes["P1900_10_211"], and a pool's server is probably P1900_3_48, since the AppPool ServerID is what the test sets. So a pool on another server with free capacity can win. I'll prefix the filter with "P1900_3_48=" + changes["P1900_10_211"] in both the Try path and the Deliver path. That keeps the capacity test and the "fewest hosts first" ordering as they are, just scoped to the host's server. Filtering after the query would be worse: with a page size of 1 I would only ever see one pool. The value is concatenated unquoted, which assumes it is numeric. I need to check how the list filter parses it and what happens if the key is absent.

Tests should create a second server with its own pool next to a pool on the host's server. They should assert that P1900_3_49 names the local pool. When the only pool with room is on another server, no P1900_3_49 parameter should be sent at all.